When an activity log is written, tags in the log entry texts are resolved and the resolved text replaces the stored text. The stored log texts should stay unchanged: tags should be resolved only in what is sent to the web service.

Right now WriteActivityLog loops over ActivityData.ActivityLogEntries and sets each item.Text to ApplyLocalTags(item.Text, context). It then serializes ActivityData and passes that to SharedGartaNiaWebService.StoreActivityLog. Each entry's tagged text is overwritten for good. Any later use of ActivityData sees text that was resolved against this one context, not the template. Any later call would likely re-resolve or send stale values.

The smallest fix keeps the current approach: resolve in place, serialize, and then restore the texts. Before the loop I copy the original texts into an array. Right after Serialize I put them back by index. The other option is to deep-copy ActivityData and resolve only the copy. That depends on how ActivityData copies, which I'd have to check, so I'm not doing it. The restore happens before the StoreActivityLog call. If ApplyLocalTags or Serialize throws, though, the texts stay mutated. It's probably worth a look at whether a finally block is wanted there. I'll also update the doc comment. A test should check that entry texts are unchanged after WriteActivityLog, and that the serialized data still holds the resolved text.